When the broker's server time string is missing or unparseable, the computed local-vs-broker time gap is wrong. It is huge on a parse failure, or the code throws on a short or null string. The ORB processing start time gets shifted by a bogus amount. A missing or bad server time should just mean no correction.

Right now the code takes the first 17 characters of ServerTime and parses them with TryParseExact in "yyyyMMdd HH:mm:ss" format into nowAtBroker. On failure, TryParseExact writes DateTime.MinValue into the out variable. That overwrites the DateTime.Now it was seeded with, so diff becomes enormous and StartORBProcessing plus diff lands at a nonsense time. It is worse if ServerTime is null or shorter than 17 characters: Substring throws before parsing is even attempted.

I'll guard the parse with a null check and a length of at least 17, short-circuiting into the existing TryParseExact. When parsed is false, I'll reset nowAtBroker to nowLocal so diff is zero and the start time is left uncorrected. This is better than relying on the initial DateTime.Now seed, which the out parameter clobbers anyway. Tests should cover null, an empty or short string, a malformed 17-character string, and a valid string with a time-zone suffix, asserting a zero diff for the failure cases.